The minion death fade coroutine copies its `duration` parameter into a local variable that is used only once and never changed. This redundant alias adds noise to the fade code. The fade should read `duration` directly and behave exactly as it does now.

In MinionDeath's fade routine, `fadeTime` is set from `duration` and never reassigned. The only place it is read is the `Mathf.InverseLerp(0, fadeTime, progress)` call inside the `while(alpha > 0)` loop. There, `progress` grows by `Time.deltaTime` each frame, and alpha is set to one minus that ratio. The alias does nothing except make the reader check that the two values stay equal. I'll drop the local and pass `duration` straight into InverseLerp. This is the same kind of small inlining I'm doing elsewhere, such as using a cached rigidbody instead of repeated GetComponent calls.

Behaviour must not change. The fade should still start at alpha 1 and fall linearly to 0 over `duration` seconds. Because the loop condition is `alpha > 0`, the last frame still writes alpha 0 and then exits. I should also check that nothing between the declarations and the loop assigns to `duration`. If something did, the alias would have kept the original value. A simple regression check: the renderer's `_Color` alpha should reach zero after about `duration` seconds.